Times like 119.97 s are shown as "01:60.0" instead of "02:00.0". The formatter rounds the seconds to tenths but works out the minutes from the unrounded value. Times near a minute boundary should roll over cleanly. Separately, the textured-rect helper draws during non-Repaint GUI events, which it must not do.

FormatTime clamps the value to 0 through 36000 and then builds two parts. The minutes come from (int)seconds / 60. The seconds come from seconds % 60 formatted as "00.0", and that format rounds to one decimal place. For 119.97 the minutes come out as 1, while 59.97 rounds up to "60.0". The fix is to round the clamped value to tenths before either part is worked out, using Math.Round with AwayFromZero. Then both parts see the same number and the seconds never display 60. Adding a carry check after formatting would be clumsier. The Time helper in the other file has the same bug and gets the same fix, and so does its range-end computation. A test should check that 119.97 gives "02:00.0", that 125.4 still gives "02:05.4", and that negative and very large inputs stay clamped.

SafeTexture calls GUIStyle.Draw, and that may only run on Repaint. Layout and input events currently reach the draw call anyway. An early return when Event.current is null or is not a Repaint event stops this. Nothing drawn in those passes would have been visible, so skipping them changes nothing on screen.